The MainForm startup test hangs or fails under Mono. The test domain's base directory has no trailing slash, but the program's does. The plug-in screen builds its script path by appending "h5/js/..." to that directory, so the path comes out wrong and a warning box stops the run. On top of that, the test starts asserting on the window before it is actually on screen. The test should get past startup cleanly and check the tabs and tray menu reliably.

Right now the test spins until `form` is non-null and `IsHandleCreated` is true, then reads labels through `form.Invoke`. A handle exists well before the form is shown. If UC_ChaJian pops a warning during load, the handle is already there, and everything after that blocks on a modal box. The cause is the base directory. Under Mono, the test domain's `BaseDirectory` lacks the trailing '/', and UC_ChaJian concatenates "h5/js/..." straight onto it.

I'd rather not touch UC_ChaJian's path building for a test-host quirk, since the program's own domain already has the slash. So in the test class constructor I normalise the setup's `ApplicationBase` to end with exactly one '/'. AppDomain doesn't expose a writable setup, so I reach it through the non-public `getSetup` by reflection. That probably only exists on Mono, which is worth checking before this runs anywhere else. I trim before appending so an already-correct base isn't doubled. For startup I wait on the form's `Shown` event via a ManualResetEvent, giving up after the existing 20 s. The test then pins down that the window really appears and that the title, app name and version labels read as expected.